The create and update cargo methods in the Rhino service are hard to read. Each one copies the `doc` parameter into a redundant `doc1` local and then uses `doc` and `doc1` interchangeably. Each also defines a local helper called `result` that silently rolls back partial work, such as the created instance or block definition, before it returns a failure. Callers reading `return result(...)` can't tell that a rollback happens. Please make both methods read clearly and make the rollback-on-failure intent obvious, without changing behaviour, messages or undo-record handling.

Both methods have the same shape. They validate the inputs, build a cargo context, prepare geometry (update does this after opening the undo record), open an undo record, do the document mutations inside a try block, and close the record in a finally block. Early on, each copies its parameter with `var doc1 = doc;`. After that the body mixes the two: `ValidateCreateInputs`, `BuildCargoContext`, `PrepareGeometry`, `UpdateGroupCargoData` and the undo calls go through `doc1`, while `doc.Objects.AddInstanceObject`, `doc.Objects.FindId`, `doc.InstanceDefinitions[...]` and `_projectSettingService.GetCargoLabelFields(doc)` use `doc`. The two always refer to the same object, so the alias adds nothing. It only makes a reader stop and wonder whether they can differ.

The second problem is the local function named `result`. In the create method it checks whether an instance id or a linked definition was created and undoes those before returning `(false, Guid.Empty, message)`. In the update method it deletes a linked definition that was newly created, then returns `(false, message)`. The name says nothing about that side effect. Next to the plain `return (false, ..., ...)` lines used in the pre-undo validation path, it looks like just another way to build a failure tuple. Someone could easily swap one for the other and lose the rollback, or call `result` where nothing needs undoing.

My fix is to drop `doc1` everywhere and use `doc` directly, and to rename both local functions to `RollBackAndFail`. They stay local functions and don't become a shared private method. They capture different locals (`instanceId`, `linkedDefinitionCreated`, `linkedDefinitionIndex`) and return different tuple shapes, so pulling them out would mean passing state around for no gain. The name works in both methods because both bodies do the same two things: undo any partial work, then fail. I'm keeping the split between plain failure returns before the undo record opens and `RollBackAndFail` inside the try block. The existing comment already says validation and preparation failures return before the record is opened, and with the new name that split now shows at each call site.

Some edge cases need a check. In update, `PrepareGeometry` runs inside the try, and its failure now calls `RollBackAndFail(prep.ErrorMessage!)`. At that point `linkedDefinitionCreated` hasn't been assigned yet, so the rollback is effectively a no-op and just returns the message. That matches today's behaviour, because I'm renaming the call and not changing it. The catch blocks in both methods also route exceptions through the renamed helper, and the finally blocks still call `EndUndoRecord` on the same document, so the undo record is still closed on every path.

This is confined to one file. The local functions are private to their methods, and `doc1` never leaves its scope, so no other code refers to either name. I should still confirm that no other method in the file has its own `doc1` or `result` pattern that ought to be changed the same way, for consistency.

Behaviour should be identical, so the existing tests are the check. Ideally they cover these points: a create that fails after the instance is added leaves no instance or definition behind and returns `Guid.Empty` with the original message. An update whose `ModifyGeometry` fails removes a linked definition that was created during that call. In both methods an exception thrown inside the try still closes the undo record. If none of these exist, adding a failure-path test for each method would lock in the rollback contract that the new name now promises.